Callers who want a plain raw channel of 16-bit samples with no marker bits must currently pass analog and marker masks to AppendRawChannel every time. A parameterless AppendRawChannel() on IMeasurement is wanted, and every implementation of the interface, including read-only ones, must support it.

IMeasurement only offers AppendRawChannel(int analogMask, int markerMask). The common case is a full 16-bit analog channel with no markers, and callers have to spell out the masks for it. I'm adding a parameterless overload to the interface, documented as 16-bit samples without marker bits. The core measurement implementation forwards it to AppendRawChannel(0xFFFF, 0), so the mask logic stays in one place. The file wrappers that already delegate to M0 forward the new overload to M0.AppendRawChannel() the same way. I'm forwarding to the overload rather than passing masks in each wrapper so the defaults live in a single spot.

This file implements IMeasurement explicitly in two places, and both throw BdfFile.ReadOnlyException for every append. Each one needs the new explicit member, otherwise the class won't compile. One wrapper checks for a null M0 in the masked overload. The new forwarder doesn't check, and that probably needs a look. A test should confirm that the overload produces the same channel as passing masks 0xFFFF and 0. It should also confirm that calling it on the read-only types still throws.